The zone player's thread-safe UI helpers (playlist grid refresh, position label, progress bar maximum, position and text, next-button enable) create delegates for cross-thread calls, and those delegate types need to be declared in this class so the project builds. Separately, the zone player offers no view of what its automatic gain control is doing. Operators can't tell how much the current item is being boosted or cut. The gain label should regularly show the gain that AGC is applying to the playing item, in decibels.

Each of the marshalling routines in this part of ZonePlayer checks InvokeRequired on its control and then re-invokes itself through a delegate. For example, UpdatePositionLabel builds a StatusPositionCallback pointing at itself. I need a matching delegate type for each routine, with a signature that fits the routine: no arguments for the playlist refresh, a String for the position label and progress text, a Double for the progress maximum and position, and a Boolean for the next-button state. Placing each declaration directly above the routine that uses it keeps the pairing obvious. These types are probably not declared anywhere else, but I still want to check the other partial files of ZonePlayer to avoid a duplicate definition.

For the gain display, the AGC setup code already applies a BASS_BFX_DAMP effect per channel. The gain it applies changes continuously as the damper follows the audio. Setting the label once at setup time would go stale immediately, and a per-sample callback would be far too much for a label. A timer tick is the right granularity. I'll handle tmrAGC.Tick. It looks up the current channel's handle, _audioChannelHandle(_playerHandleIndex), in _agcHandles to find its FX handle. It then reads the parameters back with BASS_FXGetParameters and writes 20·log10(fGain) to LabelGain, formatted with one decimal place and a "dB" suffix. A WinForms timer ticks on the UI thread, so writing LabelGain directly needs no Invoke.

The edge cases are guarded in a single short-circuit condition. When _playerHandleIndex is negative (nothing playing), the array is not indexed. When the channel has no AGC entry, because AGC failed to start or is off for this zone, nothing happens. If BASS can't return the parameters, the label is also left alone. One gap is an fGain of exactly zero, which would print negative infinity. I don't expect the damper to report that, but it is worth keeping in mind. I also still need to check that tmrAGC exists on the designer surface with a sensible interval and is enabled, and that LabelGain exists. Both are probably part of the designer file.

A test should pin down the following. A damp gain of 1.0 shows "0.0dB". A gain of 2.0 shows about "6.0dB". A gain of 0.5 shows about "-6.0dB". With no playing handle, or a channel absent from _agcHandles, the label keeps its previous text and no exception is raised. For the delegates, a successful build and a call of each updater from a background thread are enough.